The car spawner's code is hard to read. The respawn coroutine has a misspelled name, and several locals have throwaway names: the road waypoint a car drives to is called "prev", and the spawned pool instance is called "v". The names should say what these things are, so that later work on spawning is easier to follow and search. Behaviour must not change.

In CarSpawner the coroutine is named Respanwer. It is started from the guarded block, which only runs when routine is null and the object is active in the hierarchy. In SpawnUnit, the point from TheRoad.GetNearestRoadPoint for the target's nearest graph node is stored in "prev". That name suggests a previous position, when it is really the first waypoint before OutPoint. In the pooling helper, the Transform returned by SpawnInstance is just "v". I'll rename these to Respawner, roadPoint and instance. This matches the naming cleanup going on in the spawner and clicker classes alongside this one.

A private rename is lower risk than any logic change, and I keep every condition, argument and call order the same. The one thing to check is that Respawner is only referenced through the direct StartCoroutine(Respanwer()) call. If anything started it by string name, through StartCoroutine or StopCoroutine with the string "Respanwer", or an animation event, that would quietly stop working. I should search the project for the old spelling before renaming. A test only needs to confirm that the code compiles and that cars still spawn, drive to the road point and then leave via OutPoint, with the respawn loop still starting just once.